The settings behind the program's own web proxy (the InternetSettingsPage: proxy mode, address, port, and custom authentication with user name and password) and behind queueing SpeechLive dictations to offline Dragon recognition (the DragonAndSpeechLivePage: on/off, queue mode, filter criteria, state and document format after recognition) are not seeded for user roles. Because they are not seeded, a role has no stored entry for them. Each role should start with these settings at their defined defaults, and upgraded installations should gain them without losing values they already have. Without this, the pages cannot reliably load or save what the user chooses.

This file seeds each role by calling addDefaultItemIfNew(iRoleID, …) for a long list of setting IDs. Near the updater proxy items (UPD_UseProxyEnabled, UPD_ProxyAddress, UPD_ProxyPort), and before the DPM block, nothing covers the web-access proxy. In the SR Dragon block, the list runs through SR_Dragon_AutoResetDuringOfflineSR and then moves on to the queue auto-retry items. None of the SpeechLive queue settings are there. The new setting IDs and their item definitions (types and defaults) are being introduced alongside this. DragonAndSpeechLivePage already writes SR_Dragon_SpeechLiveQueueMode and SR_Dragon_SpeechLiveQueueFilterCriteria through SettingsPanel. So the only missing piece is the per-role seeding, and without it those writes and the matching reads probably have no item to act on.

I'll add the six WL_Proxy_* IDs right after the UPD proxy items and the five SR_Dragon_SpeechLive* IDs right after SR_Dragon_AutoResetDuringOfflineSR. That keeps related settings grouped, as the file already does. I won't reuse the UPD proxy settings for this. They serve the updater, and the web proxy needs its own mode and authentication fields. I also won't create items lazily on first write, because every other setting here is seeded up front. Using the "IfNew" variant matters for upgrades: roles that already exist gain the missing items and keep any stored values.

Each seeded ID needs a matching addItemDefinition entry, since the defaults come from there. For example, WL_Proxy_Mode defaults to "1", the filter criteria to an empty string, and the auto-queue flag to false. I still need to check how addDefaultItemIfNew behaves when a definition is missing. A test should seed a fresh role and confirm that all eleven items exist with their defined defaults. It should also seed a role that already holds custom values and confirm those values survive a second seeding pass.